When a peer has already reached the relay phase and opened the relay, but a direct ACK then arrives late and wins, the session reports the direct method ("host") yet its data does not reliably travel over the direct path. If the other peer connected directly and never joined the relay, that data never arrives. A session that is connected by a direct ACK should carry data directly, however long the connection attempt took.

In the ACK handling, the first ACK on any path sets `_sock`, `_remote` and the method, and later ACKs are ignored. `_lastUdpRx` starts at `DateTime.UtcNow` when the session is built. Its comment says only binary frames received over direct UDP update it, and the ACK branch leaves it alone. I think the send path uses the age of `_lastUdpRx` to decide whether direct UDP is still alive, and probably falls back to the relay once it looks stale. I still need to confirm that. If so, a session that spends a long time trying candidates and then opening the relay ends up with a stale timestamp at the moment its late direct ACK lands. It therefore sends over the relay, and a peer that never opened the relay drops everything. The simplest fix is to refresh `_lastUdpRx` in the same place the ACK sets `_sock`/`_remote`, since that ACK is itself proof the direct path works. I would rather do that than add a separate "direct confirmed" flag, because the staleness check already expresses this idea. I will also update the field comment to say it covers direct ACKs.

For the test, I will extend the relay test with a second pair. C's only candidate for D is C's own socket, so C reaches phase "3" and the relay opens. D connects directly. After a short quiet delay, C's candidate is swapped to D's real address. The test then asserts that C connects with Method "host" and that full-size chunks cross in both directions.